When the application state switches its active view on its own, the main window's tab control does not follow. For example, dropping files on the home screen should open the add-content screen, but today the old tab stays visible. The selected tab should always match the active view.

Right now the main window constructor stores the view model, sets itself as the window and sets DataContext, and nothing else. The tab control changes only when the user clicks it, and that path probably pushes the choice into the view model. If IApplicationState.ActiveView changes from elsewhere, such as a drop handler, nothing in the window reacts. I'll subscribe to PropertyChanged on mainViewModel.App, guarded for a null App. I'll filter on nameof(IApplicationState.ActiveView) and set MainMenuTabControl.SelectedIndex to the enum cast to int. That relies on the tabs being in the same order as the ActiveView values, which I'll note in a comment.

I'm choosing code-behind over a SelectedIndex binding because the existing _ignoreTabChangedEvent flag already exists to suppress the tab-changed handler. I'll set the flag around the assignment so a programmatic switch isn't handled as a user click that writes the view back or loops. The event may come from a non-UI thread, so I'll marshal with Dispatcher.Invoke. A test should check that changing ActiveView selects the matching tab and does not run the tab-changed logic.